Local variable names in the dashboard's analytics export are misleading. The repository instances are called "services", and the Downloads folder path is held in a variable named after the user profile folder. Across the views, a repository method name also breaks the project's PascalCase convention. I want the names to say what they hold and to follow the convention, so the export code is easier to read and maintain. Behaviour should not change.

In the export routine in DashboardView, the code resolves UserRepository, ModuleRepository and PracticalRepository from App.ServiceProvider but stores them in userService, moduleService and practicalService. That suggests a service layer that isn't there. It then stores AppState.DownloadsPath in userProfilePath, which disagrees with the value it holds. The comment above it already says the folder is Downloads under the user profile. I'll rename the three locals to userRepository, moduleRepository and practicalRepository, and the path local to downloadsPath. Each name then matches the type or property it comes from, which is simpler than renaming the types or reworking the comment. The loop that looks up user, module and practical per log stays as it is. So does the timestamped file name, and so does the rule that logs with an unmatched PIN are skipped.

A related cleanup is the activity repository method that AnalyticsView calls as fetchAllActivityDatas. It should become FetchAllActivityData, which is PascalCase with the plural dropped. That means changing its declaration and every caller, and I still need to search the project for other references. None of this changes behaviour, so no new test is needed beyond a successful build. If there is an existing check on the export, it should still produce the same columns and the same AnalyticsData_yyyyMMdd_HHmmss.xlsx file in the Downloads folder.